A freshly created BodyDef leaves its fields unset. Callers then have to fill in everything by hand. There is also no way to say whether a body is static or dynamic, or how much world gravity it feels. Blocks, the player and chapter eggs need a ready-to-use definition that can choose its body type.

Right now the BodyDef constructor is empty. position and linearVelocity stay null, so a caller doing def.position.set(...) on a new definition would fail. The flags and scales are left at zero or false, so allowSleep, awake, active and inertiaScale would all be wrong unless set explicitly. The class also has no type field, although StaticBlock, DynamicBlock and ChapterEgg all want to set def.type to STATIC or DYNAMIC.

I'm adding the public fields type and gravityScale, and making the constructor set sensible defaults. Both vectors get fresh Vec2 instances, since sharing one would let one caller's edits show up in another body. Angle, velocities and damping start at zero, allowSleep, awake and active at true, and fixedRotation and bullet at false. The type defaults to STATIC, and inertiaScale and gravityScale default to 1. Whatever code creates bodies in World probably still needs a look, to confirm it actually reads type and gravityScale. A test should build a default BodyDef and check each default, check that two instances don't share position, and check that a DYNAMIC body falls while a STATIC one stays put.